Changing the tester Rx CAN ID in the UI does not re-evaluate identifier conflicts on the bus, while changing the Tx ID does. A clash introduced or cleared through the Rx ID goes unreported or stays flagged. Make Rx edits refresh conflict detection the same way Tx edits do.

The Rx UI property setter applies the same range rule as TesterTxCanIDUi. If bit 31 is set, the lower 31 bits must be below 0x20000000. Without bit 31, the value must fit in 11 bits. Anything else throws ParameterValueInvalidException, and a valid value is stored in TesterRxCanID. The comment says outright that, unlike the Tx setter, it skips the bus conflict check. So conflict state on the owning bus goes stale until something else triggers a recheck.

I'll mirror the Tx behaviour. After storing the value, I find the ancestor MalConnectorBus with GetAncestorWithType and call CheckForConflicts. If there is no bus ancestor, for example a detached object, I skip the call. Invalid values still throw before anything is stored, so the check never runs for them. The comment needs updating to match. A test should set an Rx ID that collides with another ID on the same bus and assert the conflict is reported. It should also confirm that a standalone object without a bus doesn't fail.